The irradiance probe encoder settings are built using enum member names that no longer match the encoder's current API, so this code fails to compile or picks the wrong option. When the second texture is BC7, the flag for compressed higher-order bands needs to be set. The packed non-HDRP path should use the current packed encoding type. The goal is to restore the build and keep existing probe data decoding correctly.

Right now the settings are built from the sampling properties. The L0 compression flag is set when the first texture is BC6H, and a second flag is set when the second texture is BC7. The packed encoding type is PackedHDRP when remapData.dcScale.useHDRP is above 0.5, and PackedURP otherwise. Unpacked data uses Raw. The encoder's CompressionFlags enum appears to expose L1L2 instead of a separate L1 member. Its EncodingType enum appears to expose PackedActivision2020 instead of PackedURP. So I need to map these references onto the existing members. I should confirm in the encoder that these names mean the same thing, not just that they compile. L1L2 should cover the bands that the BC7 texture holds, and PackedActivision2020 should be the packing that non-HDRP consumers expect.

I am keeping the conditions, the 0.5 threshold, and the Raw fallback exactly as they are. Buffers should still never set compression flags. Other spots that still use the old names probably need the same update. A test should encode a packed, BC7-compressed, non-HDRP probe set and check both the chosen encoding type and the compression flags.